Several input controls on the main form look editable but their values are never saved to the design. This affects the note fields and additional-information checkboxes, the detailed-mechanical checkbox, the weight choice, impeller weights, blade thicknesses and wetted-parts material properties, and the thermal total-flow, stream-count and bottom/coil outflow-temperature boxes. Edits there should be written to the active design, trigger a recalculation, and show up in the report. Separately, clicking the design list when it already has focus should behave the same as focusing it.

Today the form stores edits through per-control event handlers that write into AllData for DsgnActive. A gotfocus handler saves the old text in oldinputtekst. A leave handler compares the trimmed new text with it and calls InvoerDouble, InvoerInteger or InvoerString, or writes AllData directly, before recalculating. Many controls have no such handlers. TbAddNote4 has one, but notes 1 to 3 do not. None of the ten additional-info checkboxes, CkDetailedMechanical, the weight radio buttons, the TbImpWeight and TbThick boxes, the wetted-parts boxes, or most of the thermal flow and stream boxes is wired up. The bottom and coil outflow temperature boxes don't record oldinputtekst either, because only LbThrmOutflowTWall is in that gotfocus handler. Whatever the user types in these controls is lost.

The fix is to give each group a handler in the same style. Rows that follow a clean sequence can be computed. The additional-info checkboxes map to 1536 through 1545 in a fixed order, so I find the sender's position with Array.IndexOf and add 1536. The other files work out a drive or sparger offset from the trailing digit of the control name. That trick does not fit the groups here, because their rows are irregular. Notes go to 1548, 1549 and 1546. Blade thicknesses go to 222, 240, 258 and 276, then 665, 683, 701 and 719. The flows go to 1694 to 1696 and the outflow temperatures to 1692 and 1693. For these an explicit Select Case on sender.Name is clearer and easier to check than arithmetic.

The recalculation call follows what each group affects. Notes only refresh the report file, and only when TabReportList is the selected tab, just as TbAddNote4 probably does. Additional-info and thermal inputs use CalculateAndLVupdateNoDrawing, because they don't change the geometry. CkDetailedMechanical, the weight radio buttons and the impeller boxes call CalculateAndLVupdate. CkDetailedMechanical also refreshes both VisibilityMechanicalForm and VisibilityDriveForm, since it changes which fields appear. Both weight radio buttons share one handler that stores RbWeightSpecify.Checked in 1495, so either click leaves the flag right. Stream counts go through InvoerInteger; everything numeric else goes through InvoerDouble.

Edge cases. In a Select Case handler, a missed name would leave row at 0 and write into the wrong row. So every control in a Handles clause must also appear as a Case, and I'll cross-check the two lists. In the same way, Array.IndexOf returns -1 if the array and Handles list differ. For the note boxes I still need to confirm that a gotfocus handler already sets oldinputtekst for CbAddNote1, CbAddNote2 and TbAddNote3. Otherwise the comparison uses stale text from whichever box had focus before. The names LbThrmOutflowTBottom and LbThrmOutflowTCoils look like labels, but they act as input boxes. I'll add them to the existing gotfocus handler as well as the new leave handler.

The design list: LvDesignList_GotFocus closes panels depending on the selected process tab. GotFocus does not fire when the list already has focus, so a later click does nothing. Adding LVdesignlist.Click to the Handles clause fixes that. The catch is that a first click fires both events, so the handler runs twice. I need to check that running its body twice in a row is harmless. The early exit for Starting or a failed launch still applies.

A test should enter a value in each newly wired control and check that the expected AllData row changes for DsgnActive. That should cover the non-contiguous thickness rows and note 3 landing in 1546, and each checkbox mapping to its own row. It should also confirm that leaving a box with unchanged text writes nothing, and that either weight radio button sets 1495 correctly. Finally, it should check that clicking an already focused design list triggers the close logic.